FoxScript still refers to the complex-number type as Agilent.FieldFox.Utility.Complex. The utility code now lives under the Agilent.CYVOTOR.Utility namespace, so the interpreter's container and serialization code does not match the type scripts actually use. Complex values need to be recognised again when items are stored, checked and read back, so scripts with complex numbers keep working.

This file checks and reads back container items. When it reads serialized elements and the type name contains "Complex", it sets elementType to typeof(Agilent.FieldFox.Utility.Complex). In two other places it checks that an item is a string, int, double, Complex or bool, and throws "is not a Complex, String, Integer, Double or Boolean" if not. These checks use the fully qualified FieldFox type, so a Complex from Agilent.CYVOTOR.Utility would probably be rejected, or a deserialized value would get the wrong type.

I will switch all three fully qualified references to Agilent.CYVOTOR.Utility.Complex. A using directive will not fix these, because the names are fully qualified. The sibling container file needs the same three edits. The interpreter imports only Agilent.FieldFox.Utility, so once Agilent.CYVOTOR.Utility is imported as well I still need to check whether an unqualified Complex there becomes ambiguous. A test should store a complex value in a container, check that validation accepts it, and round-trip it through serialization so it comes back as the CYVOTOR Complex.